In the recipe editor, each step card subscribes an anonymous handler to its step view model's PropertyChanged so that its tabs are refreshed. That subscription is never undone. When a step is removed, its view model keeps calling RefreshTabs. When the tab wiring runs again for the same view model, handlers pile up and refresh several times per change. Removing a step should fully detach it, and re-wiring should leave exactly one active subscription.

Right now, after building a card's tabs, the code calls RefreshTabs and then attaches a lambda, `vm.PropertyChanged += (_, __) => RefreshTabs();`. Because it is an anonymous lambda that is never stored, nothing can unsubscribe it. The removal path takes the card out of Stack.Items and drops it from `_cards`, but the view model still holds the handler. That keeps the card alive and lets RefreshTabs keep firing on a control that is no longer displayed. If the tab setup runs more than once for the same view model, which probably happens on re-add or rebuild, each run adds another handler.

I'll keep the handler per view model in a dictionary keyed the same way as `_cards`. Before subscribing, I detach any handler already stored for that view model, then store and attach the new one. On removal, I look up the handler, unsubscribe it and delete the entry. I choose this over a named instance method because the closure captures per-card state through RefreshTabs, and a single shared method could not tell which card to refresh. The removal cleanup sits outside the `_cards` lookup, so a handler is still detached when no card was found. A test should check two things. First, after removing a step, raising PropertyChanged on its view model no longer refreshes tabs. Second, wiring the same view model twice leaves exactly one active handler.